Under Mono, opening the compare dialog can fail during construction. The designer's auto-scaling raises SizeChanged, and the handler resizes the first page before that page exists. The dialog should open reliably on Mono, just as it does on Windows.

Today the constructor stores the parent frame and the .obcx path, runs the designer initialization, and only then creates ucPage1 as a Compare_BOMs. Under Mono, the auto-scaling applied inside the designer initialization raises SizeChanged. That handler resizes ucPage1, so at that moment the field is still null and construction breaks. Windows probably doesn't raise the event at that point, which would explain why the bug is Mono-only.

My fix is to create ucPage1 before the designer runs and to leave its placement (Left/Top from lblPos) and the Controls.Add call where they are, after initialization, because lblPos doesn't exist earlier. I could instead null-guard the SizeChanged handler. That would skip the resize, though, and the page could end up sized wrong. Creating the page first keeps the resize working. Compare_BOMs only receives `this` in its constructor, so I need to check that it doesn't touch designer-created controls on the form there. I should also check whether ucPage2 is touched by the same handler. A test should construct the dialog under Mono without an exception and confirm that page 1 is sized and positioned at lblPos.